Once the enemy robot lands a hit on the player's robot, the hit never wears off. Even after the player is knocked back far out of reach, moving right does nothing, and the stuck hit also carries over into the next battle. The enemy's punch animation can stay on across cycles too, and every rocket that strikes the enemy spawns another explosion, so they pile up. The enemy's hit should count only while the robots are actually close, start each battle cleared, and show at most one explosion per one-second cycle.

In IAENEMY the enemy signals a hit through the static cotrolador.golperobot2. Some branch further down Update sets it while the robots are close; the comment there speaks of under 2. Nothing ever clears it. Because the field is static, it also survives the reload into the next battle. The player controller probably reads it to push Robot1 back or block forward movement, so after one hit, "derecha" keeps failing however far away the robot is.

Checking distance again on the controller side would duplicate logic the enemy already owns. I prefer to treat the flag as a per-frame signal. I clear it in Start so a new battle begins clean. I also clear it every frame before the !robot2derrotado block, so the close-range branch has to set it again each frame. A defeated robot skips that block, so it stops hitting. That fits, since a defeated robot should not be punching.

Two smaller things go with this. At the start of each cycle, when Tiempo is between 1 and 2, "golpeado" and "move" are already reset but "golpe" is not, so I reset it as well. In OnTriggerEnter2D for "cohete(Clone)", explotaractivado is checked but never set, so I set it after instantiating the explosion. I still need to check that the cycle reset destroys explotar and clears the flag, or later cycles would never show an explosion. The test should place Robot1 about 3 units left of Robot2 with zero velocity and check that "derecha" moves it right again after it has been beaten back.